The merge tool's verification pass, which checks that each file/offset has matching entry counts in the original and the translated script, does extra and redundant work. For every location it has already collected the original and new entries, yet it filters the full entry lists again just to mark them verified. There are also a few leftover temporaries: an entry list that is initialised and then immediately overwritten, and a variable that only aliases a line. I want this tidied so the logic reads plainly and does less repeated scanning, with no change in behaviour or in what gets written to error_merge.txt.

In the per-location loop, `origEntriesAtLoc` and `newEntriesAtLoc` are already lists of the entries for the current `file` and `loc`, and their counts are compared. After that comparison the code filters `origEntries` and `newEntries` again with the same `file == file && offset == loc` predicate into `entriesToLinkHere` and `entriesToLinkHere2`, and then sets `verified` on each one. The comparison also calls `Count()` on one side and reads the `Count` property on the other. Assuming the at-location collections were built with the same predicate over the same lists, and since ScriptEntry is probably a reference type (it is mutated through list indexing), marking the existing at-location lists flags exactly the same objects. Doing that removes one full scan of both lists per location. Before relying on this I still need to check how `origEntriesAtLoc` and `newEntriesAtLoc` are built. If either one is a lazy enumerable and not a list, indexing it would not work, and the switch to `.Count` depends on it being a `List`.

The empty `new List<ScriptEntry>()` assigned to `origEntries` is never read before `GetEntries(lines)` replaces it. I'll declare the variable at the point of that call instead. Any later use of `origEntries` comes after that point, so its scope is still fine.

In the later check that scans a line's characters for anything at or above 0x81, `bytes` is only an alias for `origEntries[j].line`. Iterating the line directly changes nothing, and the `failure` flag logic stays the same. A regression test should run the merge on a fixture with matching counts and on one with a mismatch. It should confirm that the same entries end up verified, that the "Incorrect account between" message appears for the same file/offset, and that the merged output is byte-identical.